When opening a saved project fails partway through, the application is left in a broken state. The file deserializes and becomes the current project, but a later step can throw, for example on a file holding an unconnected indoor unit with no model. The caller sees the error, yet the project that was open before is gone. It is replaced by a half-processed one, and the global selection design mode has already been switched to the file's value. A failed open should leave the previously open project and the global design mode exactly as they were, and still report the error.

Right now OpenProject deserializes the file inside a try block and, once it passes the checks there, makes it m_Project. Everything after that runs outside any recovery. It copies m_SelectorType onto each ProjectSystem when the type isn't Umatch and writes m_SelectionDesignMode into SoftwareHelper. It then clears and reloads the ODU series dictionary for the file's area and frequency. Last come UpdateProject, UpdateSeriesFlagName, UpdatePipingType, UpdateSystemPiping and GetProjectChanged. Any exception in that tail escapes with m_Project already pointing at the new, partly updated object, and with the global design mode changed. That is the leak: there is no point where the old state gets put back.

My plan is to remember the current m_Project and the current SoftwareHelper design mode at the very start of the method. Then I wrap the whole post-load sequence in one try. The catch puts both values back and rethrows with a bare throw, so the caller gets the original exception type and stack. The inner try around UpdateSeriesFlagName, which only rethrows, can stay where it is inside the new block. One alternative is to run all the fix-up steps on the local project and assign m_Project only at the end. That would mean changing every Update* call, and some of them probably read m_Project or global state directly. Restoring a saved reference is the smaller, lower-risk step.

Edge cases: the copy of m_SelectorType onto each system only touches the new project, so restoring the reference undoes it in practice. The ODU series cache refill for the new area is not undone by this, and neither is m_ProjectFileName, which is set before the try. Both probably need a look separately. I'm keeping the catch untyped so every failure restores the old state. That includes the NullReferenceException this bug shows up as.

The test builds a project with an unconnected SystemIDU that has a name but no model and saves it. It then creates a fresh project as the open one and calls OpenProject on the saved file. It should assert that a NullReferenceException comes out, which also shows the rethrow keeps the type. It should also assert that GetCurrProject returns the same object that was open before. A check that SoftwareHelper's design mode is unchanged would be a reasonable addition.